The datastore implementation class no longer fits the surrounding code and needs to build cleanly again. It still implements a global-namespace `Datastore` contract that exposes `FreeSpaceMB` and `CapacityMB` as rounded-up `long` values alongside the public `decimal` ones. It carries an alias that nothing uses. Its call to `BaseCmdlet.MessageHelper` relies on a short name that probably no longer resolves cleanly. Its sector-format mapping uses the old terse `VimVirtualDiskSectorSize` member names, where the enum now has descriptive ones. The public decimal capacity values, the obsolete warning on `Accessible`, and the sector-format mapping must behave exactly as before.

Today `DatastoreImpl` implements a long list of interfaces, and the last is `global::Datastore`. For that contract it explicitly implements `FreeSpaceMB` and `CapacityMB` as `long`. Each applies `Math.Ceiling` to the public `decimal` property of the same name, so a fractional 10.2 MB is reported as 11. The public `decimal FreeSpaceMB` and `CapacityMB` are virtual and are what everyone else reads. The global contract is the only reason the rounded `long` view exists.

I drop `global::Datastore` from the class declaration and delete both explicit implementations together. If the interface stays in the list without its members, the class no longer satisfies it. If the members stay without the interface, the explicit-implementation syntax is invalid. I choose removal over keeping the global contract and fixing around it, because a type in the global namespace next to the `EvteTo` hierarchy sits badly. The `Datastore` interface the class already implements covers the same data through the decimal properties. The cost is that any caller that cast to the global type and relied on the ceiling behaviour loses it. Before I commit, I need to search the project for remaining uses of that global type.

Three smaller things travel with this. The `DatastoreSummary` alias points into `Types.V1.DatastoreManagement`, but nothing in the class uses it, so I delete it. In the `Accessible` getter, the obsolete warning goes through `BaseCmdlet.MessageHelper`. I write it fully qualified as `EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet` so the name binds to one type regardless of which usings are in scope; probably some other type named `BaseCmdlet` is now visible. The call keeps its position after `Initialize()` and passes the same resource string and `true`, so the warning still appears on every read. The neighbouring datastore classes drop their `EvteTo.Binding.Ls2` using in the same effort, which points the same way: trimming dependencies the datastore code no longer needs.

For sector formats, the mapping from `DatastoreSectorFormat` strings is unchanged. It still compares `native_512`, `emulated_512` and `native_4k` case-insensitively with the invariant culture, and unknown strings still add nothing. Only the target names change: `v512n`, `v512e` and `v4k` become the descriptive 512-byte native, 512-byte emulated and 4096-byte native members. I should confirm the renamed members keep the same meaning, and that no other file still uses the old names.

Tests should pin down that `FreeSpaceMB` and `CapacityMB` on a populated datastore return the exact decimal values, without rounding. They should check that reading `Accessible` still triggers `Initialize` and emits the obsolete warning. Each of the three format strings, in mixed case, should map to the right sector-size member. An unrecognised format string should leave the list empty.